The default-data generation code is hard to follow because many locals have one-letter or numbered names. A record count is `z`, a flag that tracks whether we are inside a bit-field group is `t` or `f`, a bit shift is also `t`, and looked-up params are `param`, `param1` and `param2`. Anyone tracing how default records or packed bit defaults are built has to decode these names first. I want the variables whose role is clear renamed to say what they hold, with comments kept in step. Generated output must stay byte-for-byte the same.

This code builds default block data. The record loop reads `df.GetDataCount(dbBlock.Id)` into `z`, creates a single default record when it is 0, and otherwise loops `k` from 0 to below `z`. The bit-field helpers walk `dbParams` from the param matching `paramID` to the next one with `BitFlag == 2`. One of them adds up `Len` and returns the closing param's Id. The byte, ushort and uint packers OR each default into place at a running offset. In those helpers `t` means a boolean "inside the group" in one method and an integer shift in the others, while `f` is the boolean. That reuse is the main cause of confusion: the same letter flips meaning between neighbouring methods.

The other names are just as opaque. `d` holds per-block default counts for `BlockId.OneTouchCall` (4) and `BlockId.CPSX` (14). `num` holds the menu file length. `items` is one XML `item` element per iteration. `param` and `param1` are params 135 and 136, and the comment already says 135 numbers the records and 136 is "1". `param`, `param1` and `param2` are params 77, 84 and 85, which the comment describes as the "CH A" name and the rx and tx frequencies. I rename each of these to match: `recordCount`, `inGroup`, `shift`, `defaultCounts`, `fileLength`, `item`, `numberParam`, `analogDigitalParam`, `nameParam`, `rxFrequencyParam` and `txFrequencyParam`. Around the two `SetDefaultChildMemberData` calls, the temporary `flag` only feeds a single `if`, so I put the call straight into the condition. That drops a meaningless name and keeps the same effect on `dataPadding`.

The three packers are nearly identical, so merging them into one generic helper is tempting. I don't do that here. The point is readability with no behaviour change, and a structural merge would change the integer widths and casts involved in the shift. That deserves its own review. For the same reason I leave `param3` through `param8` in the channel method alone. The comments don't say what params 86, 89, 92 and 91 hold, and a guessed name would mislead more than a numbered one. The byte buffers named `t` also keep their name, since their role is local and obvious.

Renames can still go wrong. Each new name has to be free in its scope. C# rejects a local that shadows another local in an enclosing scope, so I need to check that `item`, `inGroup`, `shift` and the new param names don't collide with anything already declared in those methods or their lambdas. Every use has to be renamed with its declaration. A missed `t` inside a packer would still compile if another `t` were in scope, and it would silently change the shift. I rename each helper as a whole rather than line by line.

Comments that mention the old names need to change too. The note about skipped records says "with z = 3"; it should talk about three records instead. The other comments describe behaviour, not variable names, so they stay as they are. All renames are private locals, so no other file should need to change, but I will still build the whole solution to confirm.

The right test is an equivalence check. Generate default data for a set of blocks before and after the rename and compare the output byte for byte. Include a block whose default count is 0 and one with several records. Include the bit-packed groups of each width, where the comment's example of 1, 0, 3 and 5 with lengths 1, 1, 2 and 4 should give 0x5D. Also include a menu file shorter than `blockSize`, and the numbered (135/136) and channel (77/84/85) records.